This text-styling helper carries clutter that gets in the way of reading it. In the colorize method, `context` and `length` are computed and never used. In the bold method, the match bounds are named `startFromHere2` and `endingHere2`, which say nothing clear. The behaviour should stay exactly the same, but the code should read cleanly and stop producing unused-variable warnings. The same tidy-up is happening across the project.

In the colorize method, `textView.Context` goes into `context` and `textView.Text.Length` goes into `length`, and neither is read afterwards. The code after them only uses `IndexOf` and `colorize.Length`. In the bold method, `startFromHere2` and `endingHere2` hold the match index and its end. They feed the no-match check against -1, the bold `StyleSpan`, and the optional `ForegroundColorSpan` with `SpanTypes.Composing`. The "2" suffix suggests they were copied from somewhere, but it carries no meaning.

I am deleting the two dead locals and renaming the pair to `start` and `end`. I am not restructuring anything. The check still happens after `end` is computed, and the span flags stay at 0 and `Composing`, so the output is unchanged. Reading `textView.Context` probably has no side effect worth keeping, but I should confirm that. This is a pure rename with no new behaviour, so nothing new needs testing. If tests exist, they should still show that only the first occurrence is styled, that a missing match leaves the text untouched, and that the colour covers the same range as the bold style. Other files get similar cleanups, such as fixing the `CovertSize` spelling. Any callers of those need a look.